Two index lookup helpers assign the decremented value back to their local variable inside the return statement, even though the variable is never read again. This redundant assignment makes the code confusing and can trigger analyzer warnings. The lookups should simply return the adjusted index, with unchanged behavior.

Both helpers work the same way. One calls GetIndexFromDisplayName and the other calls GetIndexFromFqPIDL. If the result is not -1, they return it minus one, which matches the comment about reducing the index by one. Otherwise they return the -1 unchanged. The return in the found branch is written as an assignment to the local, so it stores index minus one into intChildIdxFromItemName or intChildIdxFromPIDL and returns that value. The local goes out of scope right away, so the store does nothing. It reads like a typo for a comparison and probably draws a "value assigned is never used" warning.

I will return the subtraction directly. The returned value stays the same in both branches, including when the lookup returns -1. One edge case stays as it is: a found index of 0 becomes -1, which callers cannot tell apart from "not found". That is existing behavior and I am not touching it here. A test should check that a found index n returns n-1 and that a miss returns -1 for both helpers.